The Google Maps and Google Earth links built from a location's latitude and longitude break under cultures that use a comma as the decimal separator. The numbers run together with the separating comma, so the links point to the wrong place. They should always carry dot-decimal coordinates, whatever the current culture.

Right now updateGoogleMapsEarthLinks fills GoogleMapsLink and GoogleEarthLink with plain interpolated strings. Those format Latitude and Longitude with the current culture. Under a culture such as German or French, a value like 46.5 comes out as "46,5". Both URLs then read "46,5,6,6", and there is no telling where latitude ends and longitude begins. These values feed URLs and are never shown to a reader, so they should not depend on culture.

The smallest fix is to wrap both interpolations in FormattableString.Invariant. That keeps the templates readable and forces invariant formatting for every hole. The other way would be to call ToString(CultureInfo.InvariantCulture) on each coordinate, which adds noise and makes it easier to miss one. The stale comment about the culture problem should be replaced with one saying the links are culture-independent. Negative values and values with many decimals still format the same way, only with a dot. A test should set CurrentCulture to a comma-decimal culture, trigger the update, and assert that both link strings contain dot decimals.